The approve-movements page records its audit entries with the audit-type identifiers written out as raw GUID strings. The same strings appear across several other portal pages. Nothing in the code says which GUID means a page view or consult, an approval, or a deletion. A typo in one of these strings would quietly file entries under the wrong type, and the values cannot be found or changed in one place. The page should name the audit type it records. Every action must still be recorded under exactly the same type it uses today, so existing audit data and reports stay consistent.

On this page, addSystemAudit is called in six places with a hard-coded GUID as the first argument. Two calls use "4a6e396f-1d89-4f5d-b315-097aa408b859": the page-view audit on load and the consult audit before loadGrid. Two calls use "…b857": the approval of a single movement and the approval inside the batch loop. Two calls use "…b858": the two places where a movement is marked as deleted before setMovimentIgnored runs. The strings differ only in their last digit, which makes them easy to mistype and hard to read.

The fix is to refer to shared, named identifiers: Oids.oidSystemAuditTypeAction for b859, Oids.oidSystemAuditTypeUpdate for b857 and Oids.oidSystemAuditTypeDelete for b858. The same literals appear in ApproveOlderVacations, PackageHoursResume and the task management list with the same meaning: views and consults use b859, approvals use b857, and deletions or non-approvals use b858. So one shared set of names fits all of them. A private constant on each page would also work, but it would keep the duplication that causes the problem. Putting the values in one place lets every page agree on them by construction.

The key point is that the stored values must not change. Each constant has to hold exactly the string it replaces, because audit rows already saved reference these ids and probably join to a type table. Once the constants are in place I check character by character that Action equals …b859, Update equals …b857 and Delete equals …b858. I also check that their type matches the parameter addSystemAudit expects, so the call sites compile with no conversion. If the constants were GUIDs rather than strings, the textual form passed on could differ, for example in casing or formatting.

For the mapping, I follow what each call already does, not what the message text suggests. The delete calls in this page build their messages with the variable name logAudit_ApprovedMsg_* even though the text is "DeletedMoveForEmployee0WithDate1". The old GUID there is b858, so those calls take the Delete constant. In PackageHoursResume, the "not approved" path also used b858, so it maps to Delete as well. The messages, the "Portal" source and loggedIdUser stay as they are, and so do the surrounding try/catch blocks that log and swallow audit failures.

The other pages that use these literals change in the same way. The task management list needs a using for time.track.logic so that Oids resolves there. This page already uses fully qualified time.track.logic.Shared calls, so I still need to check whether Oids resolves here without an extra using. I should also search the whole solution for the three GUID strings so that none are left behind. Any other literal GUIDs passed to addSystemAudit need a separate look, since they may be types that have no name yet.

A test should pin the three constants to their exact string values, so that a later edit cannot silently re-type audit history. A second check should drive one path of each kind on this page: view or consult, single or batch approve, and delete. It should then assert that the audit row written carries the same type id as before. The delete path is the one most worth covering, because its misleading variable names make a wrong mapping easy to miss.